When no licence is stored and a UI command asks for the licence key, the user does not get the "unlicensed" dialog that other licence failures already show. The failure probably surfaces as a generic access error instead. A missing licence should show the same unlicensed dialog, with nothing logged as an unexpected error.

The UI command wrapper (`EltadorUiAsyncCommand`) already turns licence failures into the `Shared_Unlicensed_Title` / `Shared_Unlicensed_Body` dialog. The test just above my new one checks this for an expired licence, with the reason formatted into the body and the logger left empty. The missing-licence path behaves differently. `AccountTests` expects `GetMigrationLicenseInformationAsync` to throw `UnauthorizedAccessException` when there is no licence, and the key storage wrapper probably throws the same exception when the key is absent. The command wrapper does not recognise that exception as a licence problem, so it probably goes down the generic error path and gets logged. I plan to have the missing-licence case throw `EltadorLicenseInvalidException`, which the wrapper already maps to the unlicensed dialog. I prefer that to teaching the wrapper to treat `UnauthorizedAccessException` as a licence failure, because that exception can have unrelated causes, such as file permissions.

Every caller that catches or expects `UnauthorizedAccessException` for this case needs a look. `AccountTests.UserAccountState_WithoutLicence_IsRefused` has to expect `EltadorLicenseInvalidException` instead. For the new test, I add a small command that only calls `GetLicenseKeyAsync` on `ILicenseKeyStorageWrapper` and run it through the UI wrapper. The test should check three things: exactly one window opens, its title is the unlicensed title, and the logger records nothing. I deliberately leave the body text unasserted, since the exact reason message for a missing key is not settled.